Every data-access class that returns query results as string arrays repeats the same step: it fetches a full table and then walks the rows to build one pipe-separated string per row. This is duplicated across version lists, terminal updates, dictionaries, orders and more. It is noisy and easy to get slightly different from one place to another. We want these methods to get their string rows through one shared path. Callers must see the same strings, in the same order.

Today ZwrocWersje and ZwrocZaktualizowaneTerminale each call _polaczenie.ZwrocTabele, cast Rows to DataRow, take w[0].ToString() and collect an array. Their SQL already glues the fields into one column with concat_ws('|', ...), so only the first column matters. Other methods, such as ZwrocPozycjeNaRw and the order list, return several columns and join w.ItemArray with "|". These are two variants of one idea. That is why I want a single ZwrocWiersze on the connection that takes the same SQL and parameters and returns string[]. I prefer this to a small LINQ extension on DataTable, because the callers never need the DataTable at all.

For that helper to serve both variants, it has to join all columns of a row with '|'. For a single column that gives exactly what w[0].ToString() gave. For several columns it must format values the same way string.Join over ItemArray did, including decimals like cena and DBNull as an empty string. concat_ws and the coalesce calls here keep the single value from being null, but the helper should still handle NULL the way the old code did. Row order must follow the query's order by. An empty result must give an empty array.

Once the calls are swapped, the System.Data and System.Linq usings in this file may no longer be needed. That still needs a look, because other methods may still use them. A test should check that both methods return strings identical to the old output for sample rows, including empty coalesced fields, and that the order stays the same.